When the database needs upgrading and no user is signed in, the upgrade step crashes on a null API client instead of reporting anything. It should tell the user plainly that the upgrade scripts cannot run without a signed-in user, then stop cleanly.

In the upgrade loop, StateService.ApiClient is assigned a new ZalreNorClient only under a condition just above, probably when a user exists and no client is set yet. If that branch is skipped, the statement after the wait message calls StateService.ApiClient.ExecuteUpgradeScript and also reads StateService.User.Username, so a null client throws. That leaves the wait dialog open and the user sees a raw exception. I add a null check on ApiClient right before the wait message is set. On null it closes the wait dialog with DialogHelpers.CloseWaitInformation, shows an error MessageBox saying no user is signed in, and returns false, the same failure value the surrounding method probably uses.

Checking for the client rather than the user fits best, because the client is the thing that gets dereferenced. It also catches any other path that leaves it unset. Closing the wait dialog first matters, or the message box ends up behind it. A test should run the upgrade with no user and no client and assert three things: false is returned, ExecuteUpgradeScript is never called, and the wait dialog gets closed.